The animated sprite component has grown extra bookkeeping and defensive checks that make its simple job hard to follow. It should simply step through the sheet's frames in time with the elapsed clock, skipping ahead after a slow frame, and hide itself once the last frame has had its time. The aim is a short, readable component, with valid sheet and rate settings ensured outside the per-frame code.

Right now Update computes the frame index from elapsed time, with a small margin so summed 0.02 s steps at 10 fps do not fall short. It hides the object when that index reaches columns * rows or when framesPerSecond is not positive. It also keeps a cached frame field so SetFrame only runs on a change. SetFrame itself bails out on an empty sheet or a missing material. That is three layers of guarding around a few lines of arithmetic, and the cache saves only a material offset write. I drop the cache and call SetFrame with the computed index every Update. I also remove the rate and sheet-size guards, so the code reads as an if/else: hide past the last frame, otherwise show frame f.

The cost is that bad settings now misbehave instead of being tolerated. With framesPerSecond at zero, f stays 0 and the sprite never hides. With columns at zero, f % columns divides by zero. mat is only null if Update runs before StartAnimation, which the playing flag probably prevents, but that needs a look. I have to confirm that positive columns, rows and rate are enforced where the sprite is configured. A test should pin down the frame sequence under uneven steps, hiding right after the last frame, and the UV offset for a known cell, such as frame 5 of a 4x4 sheet.